The packet base class still refers to the packet-type enum and the packet buffer by names that no longer match what the subclasses and the rest of the library use. The types should line up everywhere so the packet classes build and the subclass overrides of Dump match.

Right now the abstract Packet class stores a readonly packetType, exposes it through the PacketType property, takes it in its constructor, and declares the abstract Dump(PacketBuffer p0). The subclasses are moving to gmgnm for the type enum and fqejj for the writer. ExtensionsAvailablePacket, FileAttributesPacket, StatusPacket, NamesPacket and ProtocolVersionPacket all call base(gmgnm.…) and override Dump(fqejj …). Against the old base signatures those overrides would match nothing, so the fix belongs in the base class and not in each subclass.

I change only the types: the field, the property's return type, the constructor parameter and Dump's parameter. The public property keeps the name PacketType, so callers that read packet.PacketType need no change. The field stays readonly, set once in the constructor. Any other code that still names the old types probably needs a look. A test should build each packet, check that PacketType returns the value passed to the constructor, and check that Dump writes through the buffer.